The control-lookup code repeats an unneeded step in several places. When it finds a checkbox by name while walking a container's controls, it first casts the control into a throwaway local, then copies that local into the return variable. The same pattern appears in the textbox lookups in another file. Behaviour is fine, but the extra locals clutter the loops and make the near-identical branches harder to read and compare. The lookups should assign the matched control straight to the value they return, with identical results and no change to which control is found or when the loop stops.

Each branch of the checkbox lookup loops over a container's controls. It compares control_id against ctrl.Name, and on a match it casts ctrl to System.Windows.Forms.CheckBox into a local named chb_LayoutControl. It then assigns that local to chb_return and breaks. The local is never used again. It exists only to be copied, so it adds a line and a name that a reader has to track in every one of the six matching branches. The textbox lookup in the other file does the same thing with txt_temp and ret_tb. There the branch also sets text_box_find to true before the cast.

The simplest fix is to assign the cast result directly: chb_return = (System.Windows.Forms.CheckBox)ctrl, and ret_tb = (TextBox)txt. I considered switching to an `as` cast or collapsing the loops into a shared helper. An `as` cast would turn a wrong-typed match into a silent null instead of an InvalidCastException, which changes behaviour. A helper is a bigger refactor than this cleanup calls for. I'll keep the explicit cast so that a control with the right name but the wrong type fails exactly as it does now.

Nothing else needs to change. The name comparison, the break, the text_box_find flag and whatever follows the loops all stay as they are. A test should check that a lookup by an existing name still returns that same control instance. It should also check that a missing name leaves the return value as it was before the loop. If practical, it should confirm that a name matching a control of another type still throws.